When cancelling, completing or saving a sale order layby on the linked POS screen fails, the error shown is assembled inline in three places rather than going through the application's usual handling of return codes. These failures should be reported the same way as everywhere else, so users see consistent localized messages and any code-specific handling applies here too.

Today each failure path checks whether the enReturnCode from CClientContext.Current.LinkedPOS is Success. If it is not, it calls Msg.Err with text from CLocale.GetTextByName, keyed on result.ToString(). The fallback is MsgMap.INST, indexed by the current language's ISO2 code and the result. Then it returns. The same expression appears after CancelSaleOrderLayby, after CompleteSaleOrderLayby, and in the failed-save branch. So this screen repeats lookup logic that belongs in one place, and any special treatment of particular codes is bypassed.

I'll replace all three with ReturnCodeHandler.Handle(result), probably the shared handler used elsewhere. A private helper in this class would only move the duplication. I still need to confirm the handler keeps the CLocale lookup with the MsgMap fallback and copes with codes that have no mapping. The early return stays in each branch. After a failed save, Save stays enabled and Print stays refused, as the comment says. A test should force each call to return a non-Success code and check that the handler reports it and that the form state is left untouched.